The raffle slot component works, but it is hard to read and maintain. Nearly every null check on Unity objects casts both sides to UnityEngine.Object, the click handler is registered through a verbose Delegate.Combine expression, a component is fetched with an untyped lookup and a cast, and many locals have names like s2, lPCValue2, count2, num, temp, arg and text that say nothing about what they hold. I want the slot code tidied into ordinary, idiomatic C# with meaningful names, so that future fixes to reward display and descriptions are easier. Behaviour must stay exactly the same.

The slot handles several jobs. It shows a reward's icon, count and colour frame. It attaches or detaches a hint effect. It wires a click handler that toggles masks and the sell button. It builds description lines in GetDesc. Every one of these paths except GetDesc is cluttered with `(UnityEngine.Object)x != (UnityEngine.Object)null`, or with the negated form `!((UnityEngine.Object)x == (UnityEngine.Object)null)`. The fields involved are icon, color, count, mask, base.gameObject, lastSlot and InstanceRaffleUI.instance. The first six are Unity objects, and InstanceRaffleUI.instance is probably a MonoBehaviour too, which I should confirm. For Unity object types the compiler already picks UnityEngine.Object's overloaded equality operator, so the casts add nothing. The plain `x != null` keeps the same destroyed-object semantics, and `color != null && count != null` is a direct rewrite of the double-negated guard.

The click registration in Awake goes through Scheduler.Call, and inside it sits `onClick = (VoidDelegate)Delegate.Combine(onClick, ...)`. That is exactly what `+=` compiles to for a delegate field, so I can switch to `listener.onClick += delegate(GameObject go) {...}`. Any existing handlers keep firing, which the comment there relies on. Inside the handler I rename component to slot. The logic stays the same: rid decides whether the sell button is shown, the clicked slot's mask is turned on, and the previous static lastSlot's mask is turned off only when it is a different slot. In Init, `(PopupAnim)GetComponent(typeof(PopupAnim))` becomes `GetComponent<PopupAnim>()`. When the component is missing both forms give null and the following `anim.isAuto` throws, so that behaviour does not change.

For names, the miracle_chip branch in SetBonus uses array, which I rename to parts. In the item case, s2 and lPCValue2 become colorString and colorValue. Here I need to check scoping. An earlier branch of the same method also uses a local called colorString for the frame sprite. That branch must be a sibling block of the switch case, not an enclosing scope, or the new declaration is a compile error. If the two overlap I will choose a different name. In the amount branch, the temporary count2 only feeds `count.text`, so I can inline it. I read `bonus.AsMapping["amount"].AsInt` once either way, and the `> 1` condition that guards it does not change.

In GetDesc, lPCValue is just an alias of the field v, read after the `v == null` early return. Nothing in the method reassigns v, so I can use v directly. The remaining locals become attrib, parts, godName, owned, chips and progress. The ownership check keeps every condition: not null, is a mapping, count above 0, and contains the god id. The fallback of 0 stays. The two strings added to the list are built from the same pieces in the same order, so the "owned/required" text and the colour prefix come out identical.

I am deliberately not changing anything beyond this mechanical cleanup. The branching, the texture download callbacks and their `v == bonus` staleness checks, the effect attach calls and the per-type cases all stay as they are. There are many near-identical download lambdas that could be folded together, but that belongs in a separate change. Mixing it in would make this one harder to verify as behaviour-neutral. The comments already in the file stay where they are, since they describe behaviour that still holds.

To verify, the project must still compile, which also catches any colorString shadowing problem. A test or manual check should confirm several things. Clicking a slot shows the sell button only for a non-empty rid. Only one slot's mask stays on across clicks. Other onClick listeners on the object still fire. An item reward with amount above 1 shows the count, and one with amount 1 does not. GetDesc for a miracle_chip reward produces the name line and the "owned/required" line, with 0 owned when the player has no chips for that god. Clearing a slot resets the icon and detaches the effect.